The frame item type sits in a namespace with an unreadable, meaningless name, T0yFTJpygMwAdKlVK0i. Every file that checks for or casts to a frame item has to spell out that name. The namespace should have a descriptive name, so the board, editor, timeline and export code can be read and maintained.

In the board layout code, the checkbox binding imports the frame item namespace as T0yFTJpygMwAdKlVK0i. When the bound Formula's runtime type equals the fully qualified T0yFTJpygMwAdKlVK0i.FrameItem, it casts Formula to FrameItem and reads GetFlag(Address.Binding). The meaningless namespace name leaks into every exact-type comparison and into casts across the project. The same pattern appears in report export, card building, the canvas editor and the animation timeline helper. I'm renaming the namespace to FrameItems, which sits alongside the existing LabelItems and PhotoSlideshow. An alias would be the other option, but it would leave the bad name at the definition.

Here I update both the using directive and the fully qualified typeof. If I miss either one, the file won't compile. The unqualified cast to FrameItem still resolves through the using. The comparisons use exact GetType() equality, and behaviour stays the same only if FrameItem keeps its class name and only moves namespace. The FrameItem declaration and any remaining references in other files still need a look. The wQ0IBAhwxFhFkUcwXra using stays as it is for now. A build, plus checking that frame-item checkboxes still reflect GetFlag, pins this down.